The services tests only check the happy paths. Nothing shows what happens when a Facebook log-in fails or is cancelled, or when Vungle has no video ready. A failed log-in must not pay the Zold reward, show the thanks message or open any link. Asking for a video ad with none available must not request an incentivized advert. The leaderboard test should judge the outcome by the scores reported and boards shown, not by a sign-in flag on the services stub. These gaps matter because a silent regression here would hand out free coins or break ad flow.

The Facebook test taps the free-Zold button once with the fake log-in succeeding. It checks one login, the coin total rising by FreeZoldPopupScript.FACEBOOK_ZOLD_REWARD, the thanks message and the posted link. The Vungle test calls showVideoAd straight away with a video on hand. Both fakes can already be told to fail, through FacebookAndroid.loginSucceeds and VungleAndroid.videoAvailable. So I can test the failure branch inside the existing tests and need no new fixtures.

For Facebook, I set loginSucceeds to false, tap, and step the host once. Then I assert that the coins are unchanged, Message() is null and Application.urlsOpened is empty. After that I restore the flag so the rest of the test runs as before. The failed attempt still counts as a login on the fake, so the later check has to expect two logins, not one. Putting the failure first in the same test, rather than in a separate test, also shows that a failed attempt leaves nothing behind that blocks a later success. For Vungle, I set videoAvailable to false, call showVideoAd, assert that incentivizedAdverts stays empty, then restore the flag before the existing ad-end flow. The coin count is read before that, so the later coin check still compares against a clean base.

In the leaderboard test, the checks on PlayGameServices.isSignedIn() before and after openLeadeboard test the stub's state rather than the behaviour that matters. The real signal is that the single score (board, 450L) is reported and that board is shown. So I drop the two sign-in checks and keep the score and board assertions. The tests should pin no reward, no message and no link on a failed log-in, and no advert request without a video.